Under Mono, DocTextBox misbehaves. When the mask is changed, the text already typed is lost and the box stops keeping digits only. Copy puts the formatted text on the clipboard instead of the plain digits. The control should behave the same as it does on .NET.

Today the Mask setter only assigns FMask to MaskedBox.Mask. On Mono, changing the mask drops the current text and resets TextMaskFormat to its default. Any code that reads MaskedBox.Text then gets literals and prompts instead of the digits it expects. To fix it, I read the digits from MaskedBox.Text before changing the mask. Then I assign the mask, set TextMaskFormat back to ExcludePromptAndLiterals, and write the digits back. I put the format back explicitly rather than assuming it survives, because the designer's setting does not survive on Mono.

Copy currently calls MaskedBox.Copy. On Mono that ignores CutCopyMaskFormat. I want it to match what the Ctrl+C handling earlier in the class does, which is to send the digits. So I put MaskedBox.Text on the clipboard directly, which holds only digits because of the mask format. A test should check two things. First, typed digits survive a mask change and Text stays digits only. Second, Copy leaves just the digits on the clipboard.